The chat history screen on Android has three problems. Every bubble, whether text, image or voice, shows the moment it was drawn instead of when the message was sent, so an old conversation looks as if it all happened just now. Voice clips are played from a fixed file at the root of shared storage, which depends on outside storage being there and writable, and leaves the file lying around. The history page should also reliably pick up its custom Android rendering. Wanted: correct local send times on every bubble, and clip playback that works on a plain device.

The chat log renderer builds each bubble from a layout chosen by side and message type: chatroom_right, chatroom_right2 and chatroom_right3 for one side, and chatroom_left through chatroom_left3 for the other. Each branch fills the timestamp TextView from DateTime.Now. So a history loaded today shows today's clock on every message, and all the bubbles in a batch show nearly the same time. The message object already has SentDtUtc, and that is the value the bubble should show.

I'll replace all six DateTime.Now uses with message.SentDtUtc.ToLocalTime(). The value is stored in UTC, and users read chat times in their own zone, so converting at display time is the right place. One edge case needs a look: ToLocalTime treats a DateTime of Unspecified kind as UTC, which is fine, but if the deserializer hands back a value already marked Local, the call returns it unchanged. I need to confirm how SentDtUtc is populated, so the UTC name is really true and no double shift or missing shift happens. I'm keeping the default ToString() format, so only the value changes and not its look. A shared helper for the six calls is tempting, but the branches are copy-pasted already, so a direct swap keeps this change small.

Audio playback writes the clip bytes to a hard-coded "/sdcard/musicfile.3gp" and then hands that path to the MediaPlayer. That needs shared storage to exist and be writable, and it leaves the file visible outside the app. The activity's CacheDir is private to the app, needs no storage permission, and the system may clear it, which suits a scratch file. I'll build the path with System.IO.Path.Combine from activity.CacheDir.AbsolutePath and the same file name. The behaviour described in the comment stays as it is: every clip goes to the same file and overwrites the last one. I'm not trying to fix that here. The MediaPlayer can read the app's own cache path, so SetDataSource with a file path should still work.

The file has no ExportRenderer attribute for ChatLogPage. Without it, Xamarin.Forms probably renders the page with the default page renderer, and none of this bubble code runs. I'll add the assembly-level ExportRenderer that maps ChatLogPage to valraRex.Droid.ChatLogRenderer. Before that, I should check that no other registration for ChatLogPage exists elsewhere in the Android project, so two renderers don't compete. The chatroom renderer gets the same kind of attribute for ChatroomPage.

Registration has a side effect I have to deal with in the chatroom renderer. Once it really runs, OnElementChanged can be called when the renderer is released, with a null NewElement. The current code reads page.ChatLog, page.User and the avatar right away, so that call would dereference null. The fix there is to return early when NewElement is null. That keeps the old page, and the end of the chat can still send ChatEnded from it. The chat log renderer's own OnElementChanged probably needs the same check, and I should look at it.

For testing, I want a message with a known UTC send time, say from a day earlier. It should show that time converted to the device zone on both sides and for all three types, and not the current time. Playing two voice clips in a row should work on a device without writable external storage, with the temp file inside the cache directory. Finally, opening the chat log page should go through ChatLogRenderer, and leaving the chatroom should no longer crash when the renderer is released.